The view for handing in a C-Key has only its layout and nothing behind it. It lists no handed-out keys, and confirming does nothing. Users need to pick a handed-out C-Key, add an optional text and hand it back to stock. Once the hand-in succeeds, the view should close.

Right now the ViewSelectHandInCKeyList constructor only calls InitializeComponent, so its bindings have no DataContext. A view model now exists that loads the C-Keys available for hand-in for the current system and hands the selected one in through IHandInActions, but nothing connects the two. Other views here probably wire themselves up the same way: they ask IViewModelManager, through the ServiceLocator, to create their view model in the constructor. I'll do that here rather than build the view model directly, so the manager stays in charge of the view model's lifetime and deferred construction.

The other half is teardown. I'll override Dispose to hand the DataContext back through DestroyViewModel, clear DataContext, and then call base.Dispose. That way the view keeps no view model alive after it closes. The test opens the list, selects the single item, sets the text and executes the command. It then checks that the C-Key is back in stock with no user. The test tolerates the exception from the WPF confirmation dialog, because the hand-in is stored before that dialog appears.